The Length2 factory that the layout code uses to turn a float into a length has been renamed, and the legend element still calls it by its old name, so it no longer lines up with the Length2 API. The legend should build its default padding through the current factory and keep exactly the same padding values. That way the layout code compiles against one naming and its output does not change.

LegendElement fills in default padding only for the sides that were not given. Left and right get 7.5, top gets 3.75 and bottom gets 7.5. Each value comes from Length2.FromPoints with a float. CreateDefaultPadding builds a MetricLength from 1.5 and a second one from Length2.Zero, and marks both as LengthUnit.Auto. The Length2 surface is moving to FromSingle for float construction, and AreEqual is becoming Equal. I could keep FromPoints as an alias so this file would not need touching. But two names for one constructor tend to drift apart, so I would rather move every call site to the single name.

The main risk is meaning, not syntax. FromSingle has to read its float in the same unit FromPoints did, which is probably points, because callers still convert back with Length2.ToPoints. I need to confirm that in Length2 before relying on it. If the unit differs, every default padding would silently scale. The same rename has to reach the other element files too: the select box, the text area, the body and the button blocks. That includes the AreEqual check in the body's 12pt font fallback. A test should check that a legend with no padding given still ends up with 7.5, 7.5, 3.75 and 7.5 on left, right, top and bottom when read back through ToPoints. It should also check that CreateDefaultPadding still yields 1.5 with the Auto metric type.